When a swatch is dropped, the copy that replaces it is left with drag set to true. The copy never receives the mouse-up, so its drag has to end once no touch is held. Today a coroutine on the parent does this. That coroutine is a separate mechanism, and the copy should instead end its own drag when the touch is released.

Right now EmbelParent sets drag = true on the copy's EmbelChild, starts a coroutine, EndDragOnRelease, and destroys the swatch. The coroutine yields while Input.touchCount > 0 and then clears drag. The coroutine exists because OnMouseUp stays with the destroyed swatch, so the copy never gets it. The weakness is that the drag's lifetime belongs to the parent's coroutine. If the parent is disabled or destroyed, the coroutine stops and the copy is left stuck dragging.

Since EmbelChild already polls drag in FixedUpdate, I'll have it clear drag there whenever Input.touchCount == 0. Then I can delete the coroutine and the System.Collections using.

One edge case: this now applies to every EmbelChild, not only drop copies, so any mouse-only drag probably ends at once in the editor. That still needs a look.

A test should check that drag clears on the first FixedUpdate after the last touch lifts, and stays true while a touch is held.